Several UnionBudget screens create a fresh HttpClient for each API call and never dispose it. Every call to the launch, financial-year and year-specific endpoints leaves a client and its logging handler open. These should be released once each request finishes, so repeated navigation does not pile up open resources.

Each of the three methods builds a new HttpClient around an HttpLoggingHandler, sets BaseAddress from ConstantClass.baseUrl, and makes the call after pushing the loader popup. Nothing ever disposes the client, so each invocation leaves a client and its handler for the garbage collector, and the underlying connections probably stay open until then. The smallest fix is a using declaration on the local. It disposes the client, and with it the handler, when the method scope ends, and it leaves the object initializer as it is. The other option the code points to is a single shared client. That would change lifetime and configuration across screens and needs a separate look. The same pattern exists in the makeup screen and the EconomicSurvey views, so I change those the same way.

One thing to check: if RestService.For or any awaited call lets the client escape past the method's scope, disposal would break it. A test should show each screen still loads its data twice in a row after the change.